Opening several files at once in the template designer doesn't work as it should. Every file after the first is meant to get its own new tab, but they all end up in the editor that was current when the open began. Separately, converting pixels to twips at any zoom other than 100 gives wrong values, because it does not reverse the twips-to-pixels conversion. Both should behave correctly.

In Open, the TemplateEditor is read once before the loop. For i > 0, CreateNewTemplate is invoked to make a new tab, but te still points at the first tab's editor. Each later file is then loaded into that first editor, and a failed load would close the wrong tab. The fix is to read TemplateDesigner.Instance.TemplateEditor again right after the possible new tab, so te always follows the selected tab. The up-front null check stays, so with no tab open nothing is opened. I'm also hardening the TemplateEditor getter: it already returns null when SelectedTab is null, and now it also returns null when TabCount is 0, so reads after the last tab closes are covered. Callers must still null-check.

In the pixels-to-twips conversion, the result is multiplied by ZoomFactor / 100. The inverse of Twips2Pixels has to divide the zoom out, so the value becomes 100 / ZoomFactor. At zoom 100 nothing changes: 96 px at 96 dpi is still 1440 twips. The int.MinValue result for "no editor open" stays. Tests should open two or three files and check that each sits in its own tab with the right content. They should also round-trip values through both conversions at a zoom such as 200, and check that 96 px at 96 dpi gives 720 twips at zoom 200.